The command center march rows still reach update kinds through the Client.IoC namespace, which the project is moving away from. This file should build without that namespace and keep the same rules for when a march row is dropped or kept.

Right now this file imports Client.IoC and also fully qualifies Client.IoC.UpdateTypes in the check that calls Clean. That check drops the row on Remove. On Update it drops the row too, unless the march direction is PlayerSupport or SlotsDelivery. Shared enums such as AwardType and CommandWaitingType now live at global scope, and UpdateTypes probably does as well. If so, both the using and the qualified name stop resolving. I could keep a namespace alias instead, but that only hides a dependency that should disappear, so I drop the using and write the bare UpdateTypes.

The condition must stay exactly as it is. Other files drop the same using, and any remaining Client.IoC references still need a look. I should also check whether the bare UpdateTypes could collide with another type of that name. A test should confirm that Remove always cleans, and that Update cleans for every direction except PlayerSupport and SlotsDelivery.